In the malting barley (Braugerste) billing wizard, the sieving page is supposed to require both a sieving and the article for the feed barley (Ausputzgerste). Today a user can apparently pick only the sieving, leave the article empty, and move on. The settlement then runs without a proper article for the sieved-out share. The page should refuse to advance in that case, show its existing "Bitte wählen Sie die Siebung und den Artikel für die Ausputzgerste." message, and stay put until an article is chosen. The tests should cover this.

The sieving page's OnWizardNext refuses to advance when Siebung1Id is DBNull or GetArtikelDataRow() returns null. In those cases it shows the exclamation message box and returns WizardForm.NoPageChange. No condition looks at ArtikelId directly. So the page's behaviour with an empty article depends entirely on how GetArtikelDataRow treats a DBNull id. My guess is that it does not reliably come back null for an unset id, and that is how the page lets the user through. I still need to confirm what that lookup does with DBNull. Whatever it does, I don't want the page's validity to depend on it.

The fix is to test ArtikelId against DBNull.Value explicitly, next to the sieving check, before calling the lookup at all. I could change GetArtikelDataRow to return null for DBNull instead. But it may have other callers that rely on its current behaviour, and the intent belongs in the page's own validation. The explicit check also stops the lookup from running on a meaningless id. The message text and the NoPageChange return stay as they are, because the existing message already names both the sieving and the article.

In the test file, Braugerste_Invoice_Rounds_The_Vat_To_Cents sets pageBrau.ArtikelId before Settle runs, so the empty-article path is never exercised. I want Settle to accept an optional callback, onSieving, that runs while the Braugerste wizard sits on the sieving page, before the Next that normally leaves it. The general wizard never reaches that branch, so the existing tests are unaffected. The optional parameter keeps every current call site compiling unchanged.

Inside the callback, the test calls wiz.Next() with no article set. That raises a modal message box, which would block the test. A short System.Windows.Forms.Timer can watch Application.OpenForms for a visible modal form of type MessageBoxForm, count it, and close it with DialogResult.OK. Matching on the type name is the only handle I have on that dialog. After Next returns, the test asserts exactly one message and that pageBrau is still visible, then sets ArtikelId to 1. The regular Next then moves on, and the existing VAT rounding assertions still run on the finished invoice. The summary comment of the test should mention both things it now checks.

In the shared setup, the article row should be saved the way the article window saves it. That means setting ART_DELETED to 0, the column's default, rather than leaving it null. GetArtikelDataRow probably filters out deleted articles. An article with a null deletion flag could then go missing or show up depending on how that filter handles nulls, and I want the valid-article path to find article 1 for the right reason. This needs a look at the query to be sure, but setting the default is harmless either way.

Edge cases: a missing sieving still yields the same single message, because the condition short-circuits on whichever field is empty first. An article id that is set but no longer resolves is still caught by the lookup. The timer must be stopped after Next returns so it cannot fire later in the test.